When a machine liquidation is invoiced from Facturar as a Fac.Compra, the liquidation should afterwards hold a reference to the invoice it produced (its IdCabeza). Without that link, Facturar cannot reliably reopen that exact invoice. It may land on another purchase document that shares the same origin number, such as an EP invoice.

The test Liquidacion_FacturarAbreSuFactura clicks ButtonFacturar twice on an approved liquidation. After the first click nothing should be opened yet. After the second click it expects "38301 Fac.Compra" to be the document that opens. Today the first click creates the invoice, but nothing in the test shows that the liquidation keeps a pointer to it. The reopen may be resolving the invoice by origin number, which is ambiguous when an EP invoice carries the same number. The fix I want is for invoicing to store the new invoice's id in the liquidation, visible in TxtidCabeza, so that reopening goes by that id.

In the test, after the first click I assert that Val of TxtidCabeza.Text is not 0 before clicking again. I also extend the comment to say that the liquidation holds the invoice. The production side probably needs Facturar to write the header id back into the liquidation and to open the invoice by that id and type. I still need to check exactly where that happens.